When a hero enters or leaves the exit zone, only the exit sign's material changes. The sign has no way to react beyond that, so it can't play its own feedback or track who is inside. The sign should be told when the ninja or the samurai arrives or leaves.

Right now WinZone's enter and exit handlers set ninjaFinished or samuraiFinished and swap the material on NinjaExitSign or SamuraiExitSign to one of the EndIcon entries. Nothing on the sign object itself learns about the event. Any behaviour living on the sign therefore has to poll or duplicate the trigger logic. I'd rather keep the trigger in WinZone and notify the sign directly. In each of the four branches I'll send a message to the matching sign: NinjaIn, SamIn, NinjaOut, SamOut. I'm using SendMessage with DontRequireReceiver rather than a typed reference so signs without a listener keep working unchanged.

The material swap stays as it is, so the red and green pictures still follow entry and exit. A test should check that the pictures flip both ways when each hero enters and leaves. It should also check that the level end still fires when both are inside. Whatever component handles these messages on the sign probably still needs a look.